The COM interop declarations for the MapObjectsLT2 wrappers spell out their attribute flags as bare numbers. Examples are TypeLibType((short) 0x1000), InterfaceType((short) 2) and TypeLibFunc((short) 0x40). A reader cannot tell what these mean without a flag table to hand, and mistakes are easy to miss in review. The declarations should name the framework's enumeration members instead, so that each interface and method states plainly that it is dispatchable, dispatch-only or hidden. Runtime behaviour must stay exactly the same: the GUIDs, DispIds and the metadata the attributes produce must not change.

Right now every dispatch-only interface in this file carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). That covers IMoRectangle, IMoStrings, IMoTableDesc and IMoValueMapRenderer. The hidden _Item members, on IMoStrings and on the collection class near the end of the file, carry TypeLibFunc((short) 0x40). These all compile and behave correctly. The trouble is purely that nobody reviewing the file can check them without looking up what 0x1000, 2 and 0x40 mean. The doc comment on IMoRectangle already explains that it is a dispatch-only interface, and the magic numbers hide the very facts that comment describes.

The values map directly onto existing framework enums. TypeLibTypeFlags.FDispatchable is 0x1000, ComInterfaceType.InterfaceIsIDispatch is 2, and TypeLibFuncFlags.FHidden is 0x40. All three attribute classes have constructor overloads that take these enums as well as the short overloads in use now. Both overloads emit the same underlying value into metadata, so the interop marshaller sees no difference. I'm choosing the enum overloads over adding my own named constants. Local constants would just duplicate what System.Runtime.InteropServices already provides, and they would still leave the attribute arguments opaque to anyone used to reading standard interop code.

The main risk is silently changing a value. I need to take care that each numeric literal is replaced by the enum member with the identical value and not by a lookalike. One example of a lookalike is TypeLibTypeFlags.FHidden, which is 0x10, next to TypeLibFuncFlags.FHidden, which is 0x40. Combined values need an explicit OR of the members. The _DMap interface elsewhere uses 0x1010, which becomes FDispatchable | FHidden. The _DMapEvents_Event interface's 0x10 becomes TypeLibTypeFlags.FHidden alone. The coclasses' TypeLibType((short)2) becomes FCanCreate. In this file only the three plain values appear, so each replacement is a one-to-one swap.

Everything else on these declarations stays untouched. That includes the Guid strings, the DefaultMember("_Item") on IMoStrings, the DispIds, and the MethodImpl flags. The MethodImpl flags already use named MethodImplOptions members, which is a good sign that named enums are the house style. Attribute ordering doesn't matter to the compiler, so I'll keep each attribute in its current position to keep the review small.

The same pattern appears across the other interop files in this namespace, including the map control interface, the event interface and the renderer and geometry classes. They should all be converted together so the project is consistent rather than half numeric. Any remaining numeric TypeLibType, InterfaceType or TypeLibFunc arguments after the sweep are worth a search, and any flag combinations I haven't yet come across deserve their own check.

For verification, the compiled assembly's metadata is what matters. A reflection-based test can load each interface and read its attributes, then assert the exact values. TypeLibTypeAttribute.Value should be 0x1000 on the dispatch interfaces and 0x1010 on _DMap. InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. TypeLibFuncAttribute.Value on the _Item members should be 0x40. The GUIDs and DispIds should also be unchanged. If a COM environment with the control is available, a quick call through IMoStrings._Item confirms that dispatch still routes correctly.